The gizmo's `IsInTransformZone` and `SetPosition` methods in the CarCenter menu use a local called `vector` for values that mean different things: a point in the gizmo's own space in one, a projected screen position turned into parent space in the other. The generic name hides which coordinate space each value is in. I want clearer names here, and in similar UI code, with behaviour unchanged.

In `IsInTransformZone`, `base.GlobalToLocal(screenPos)` turns the screen point into the gizmo's local space. It is then box-tested against `_transformZone`, and the edges count as inside because the checks use >= and <=. In `SetPosition`, the main camera projects the world point to screen space with `WorldToScreen`. `Parent.GlobalToLocal` then converts it, and the gizmo is centred on it by subtracting half of `AnchorBounds.Width` and `Height`. Both methods call the local `vector`, and in `SetPosition` the same variable holds first a screen-space value and then a parent-space one. That is exactly where a reader can mix up the spaces. I'll use `localPos` in the first method and `position` in the second. I'll keep reusing one variable in `SetPosition` rather than splitting it into two, because that keeps the change minimal and leaves the arithmetic as it is.

This is a rename only. Every comparison, the edge-inclusive bounds and the half-size offsets stay as they are, so behaviour cannot change. `UpdateContextualMenuPos` in the social menu has the same pattern, and I'm renaming its local to `tilePos` at the same time. No new tests are needed. Existing hit-testing and positioning tests, if there are any, should still pass, including the case of a point exactly on the zone edge.